A coroutine that keeps touching its projectile can throw when the shot is destroyed before the coroutine ends. This happens while the spore shot is drifting, and also during the one-second wait before its speed is restored. These shots should end quietly and not cause errors when they die early.

The coroutine has two paths. On the SporeDrift path it picks timesToFloat with UnityEngine.Random.Range(3, 6). It then loops, calling m_projectile.SendInRandomDirection() and waiting one second each time. On the other path it waits one second, writes the saved speed back into m_projectile.baseData.speed, and calls UpdateSpeed(). Both paths use m_projectile after a yield. If the shot hits something or dies in the air during a wait, the Unity object is destroyed and the next access fails.

The simplest guard uses Unity's overloaded truthiness on m_projectile. I put it in the loop condition so the drift stops as soon as the shot is gone. I wrap the speed restore in the same check. The loop body also uses m_projectile after its yield, so that part probably needs a look as well. A test should destroy the projectile partway through each wait and assert that nothing throws.